In the incoming-message parser, the local variable that holds the character at index 1 of the received frame is named as though it were the command. That character is really the sequence number. The misleading name makes the parsing hard to follow. It should be renamed to say what it holds, with no change in behaviour.

The parser takes newString.Substring(1, 1) into a local called extractedCommand. It then reads the real command type from Substring(2, 2) into commandType and checks the IMEI. After that it passes extractedCommand to Convert.ToInt32 and assigns the result to recieverClient.sequenceNumber. The nearby comment says this repositions the sequence number from the received command. So the variable holds the sequence digit, not the command. Anyone reading the switch on commandType could easily mix the two up.

I'll rename it to extractedSequence in both the declaration and its two uses. I'll leave the substring offsets, the conversion and the IMEI check exactly as they are. The variable is local to this method, so nothing outside it needs to change. I'm not touching the comment's spelling or the indentation, to keep this a pure rename. Because behaviour shouldn't change, existing parsing tests should pass as they are. A useful test would check that the digit at index 1 ends up in sequenceNumber while index 2–3 still selects the command type.